Several test classes each carry their own copy of the code that opens one of the program's databases through the program's own SqlConnection and SqlCommand and reads a single value. The copies have already drifted, for example in whether the connection is opened before or after the command is built. The tests should share one way of doing this, so a fix in one place reaches all of them.

In this test file, Calistir logs in with Oturum.Ac, then finds SqlConnection and SqlCommand by name in Zalsatia's assembly. It has to reach them that way because the program compiles its own copies beside System.Data's. It builds the LocalDB connection string from Zalsatia.instanceName, Application.StartupPath and the file name, binds each argument as @p0, @p1 and so on, opens the connection after building the command, and returns ExecuteScalar. SatisTest, TevkifatTest and another test class hold near-identical copies. Some open the connection first, some keep the types in static fields, and one does not log in at all.

I will keep a single version as a public Deger on Oturum, next to Ac, and call it from each test. It logs in, opens the connection before building the command, and keeps the @pN parameter naming. The caller that did not log in before now does so on every call. That is probably harmless, but it still needs a look. This file's Calistir becomes a one-line call. The existing tests that read values through these helpers should still pass.